The mass-parameter event writer takes its unique event parameter from the method-parameter namespace. This couples it to method-file code it should not need. It should accept the event description from its own namespace, so the mass parameters build and can be used on their own.

Right now SetUniqEventParameter is declared with the fully qualified Calvetix.LabSolutions.IO.Method.Parameter.UniqueEventParameter. The file also imports that namespace. Every caller of the mass-parameter writer therefore has to reference the method-parameter code. A UniqueEventParameter now lives in Calvetix.LabSolutions.IO.MassParameters. It carries event number, comment, time window, acquisition mode, polarity, m/z targets and dwell/pause/voltage targets. So the signature can use the plain name, and the using directive goes away. The sibling file in the same namespace drops the same using.

I am not adding an alias or a converter between the two types, because that would keep the dependency I want to remove. Call sites that still construct the Method.Parameter type will stop compiling, so those callers still need checking. The method body serializes the fields and reads them back through the unique parameter's own stream parser, and that logic is not being changed here. A test should pin down that an event built from the new type round-trips its fields through SetUniqEventParameter.